The Google Doc export-links configuration class spells its MIME-type parameters as "mineType" in GetDocumentType, GetDownloadUrlForGoogleDoc and the private GetExportTypes helper. The typo is confusing to read and makes the public signatures look sloppy to callers and IDE tooltips. It should be corrected to "mimeType", matching ValidateMimeType and the rest of the Google Drive code, with no change in behaviour.

Today GetDocumentType and GetDownloadUrlForGoogleDoc each take a string named mineType, pass it to GetExportTypes, then take exportTypes[0] and look it up in _exportDocumentType or _exportDownloadUrl. GetExportTypes does a TryGetValue on _exportLinksConfig and returns null for an unconfigured type. The misspelling is the only problem; the logic stays as it is. I'm renaming just the parameter and its uses in these three methods, so the class reads consistently with ValidateMimeType, which already uses mimeType. This fits the broader tidy-up in the Google Drive code, where literals move to named constants and vague locals get clearer names.

The one thing to check is whether any caller passes these arguments by name (mineType: ...). Renaming a public parameter in C# breaks named-argument call sites at compile time, so I'll search the project for that before building. The existing caller I know of passes _mimeType positionally, which is fine. I'm not adding a null guard for the exportTypes[0] case, because that is a behaviour change and outside a rename. No new test is needed. A build plus any existing tests of document-type and download-URL lookup should confirm nothing shifted.